When an OK or Cancel callback on the modal window opens another modal, the new modal shows but its buttons do nothing. Its callback gets wiped as soon as the first callback returns. Chained confirmations such as "Really?" then "Sure?" need to work.

Today OnClickOK calls Hide, then invokes onOKCallback, and only then sets onOKCallback to null. OnClickCancel does the same with onCancelCallback. Hide runs first on purpose, so a callback that dispatches a new COpenModalWindow does show it. But opening that modal probably stores its handlers in the same fields. The null assignment after the call then erases the new modal's handlers, and its buttons go dead. The clearing is still needed so one callback cannot fire twice. Only its timing is wrong.

I'll copy the field into a local, clear the field, and then invoke the local. Anything the callback stores now survives. I'm keeping Hide before the callback and changing Cancel the same way. The test should chain an OK into a second modal and check that modal's OK fires. It should also check that a Cancel which opens another modal leaves the window visible and that modal's Cancel working, with each count going up exactly once.